Three problems on the home screen. When the distress call cannot be placed, for example because no distress contact is stored, nothing happens and the worker believes help was called. The "Réalisation" button stays dead after the location-refused alert, or after the worker backs out of the QR scan page, so the app has to be restarted. Tapping a button twice on the distress confirmation dialog can crash. The worker must be told when the call fails, the button must work again, and double taps must be harmless.

In the distress flow the send, the location and the call each sit in their own try. The call step has an empty catch, so any failure there vanishes. When TELCONTACT has no distress entry, getDetresse probably returns nothing and dialling c.Telephone1 throws. I keep the three separate catches, because a failed send must still lead to the call. In the call's catch I show an "Alerte" dialog saying the distress call could not be placed. I also update the comment so it no longer says all three catches are empty.

BTN_Enregistrement is probably disabled at the start of the handler to stop double taps, and only some paths turn it back on. The early return after the "Accès refusé" alert leaves it off, so I enable it before returning. On the path that opens FormQR("F") I keep a reference to the page and re-enable the button in its Disappearing event. That covers a back press as well as a normal close, which is simpler than touching every way out of FormQR. Enabling the button straight after PushModalAsync returns would be wrong, because the push completes while the page is still showing.

The yes/no dialog completes a TaskCompletionSource from both buttons. A second tap calls SetResult again, which throws before the second pop is reached. I switch to TrySetResult and pop only when it succeeds, so only the first tap counts. The tests should check three things: with the distress contact deleted, confirming the call shows the new alert; backing out of FormQR and tapping "Réalisation" reaches FormQR again; and after dismissing the GPS alert, a second tap shows the alert again.